The formula user control no longer builds against the current common business-entities and locking APIs. The `DataType` enumeration now names its number member differently, and the edit lock helper no longer takes a lock level. The control needs to compile again and behave as before.

Today `IsNumericDataTypeSelected` compares `CurrentFormula?.DeclaredDataType` against `DataType.Number`. The code that locks a selected formula calls `LockHelper.LockEntity` with the formula's Id, an empty string, null and `LockLevel.Edit`. The shared libraries these calls depend on have changed. The number member of `DataType` is now `Numeric`. `LockEntity` apparently no longer accepts a lock level, and the edit lock is now its default. Related code is moving the same way: the formula selector filter, the converters and the quick search lock call all use `Numeric` and drop the lock mode argument.

The fix is to follow the renamed member and the shorter overload. Adding aliases or shims would keep two vocabularies alive. I still need to check that the three-argument `LockEntity` really takes an edit-level lock, so the lock strength does not change. Tests should confirm two things: the numeric flag is true only for formulas declared as `Numeric`, and selecting a formula still acquires an edit lock.